The plottable tests depend on a particular figure layout. Several drag tests in the polygon trigger suite move the mouse by fixed pixel amounts, such as 34 right or 25 up, and expect a movement of about 1000 data units. That holds only while the test figure keeps its current margins. The shared test figure should become all data area, and the tests should stop depending on its pixel scale. There is also no check yet of what happens when a polygon body is dragged beyond the right edge of the plot.

Today the polygon drag tests state their moves as raw pixel deltas added to a start point. The first one moves `centerX + 34` and then asserts that every vertex moved by 1000 in X. A 34-pixel step equals 1000 units only at the present scale. Once the `Figure` helper fills the whole 400 by 300 bitmap with data area, the pixels per unit change and these deltas no longer mean what the assertions assume. The fixed offsets are the root problem, not the layout.

Rather than picking new magic numbers to fit the new scale, I want each drag to be stated in data units and converted through `PlotDimensions`. The body drag uses `1000 * dims.PxPerUnitX` as its offset. The corner-resize drag goes from `GetPixelX(6000)`/`GetPixelY(1000)` to `GetPixelX(7000)`/`GetPixelY(2000)`. The reset test drags from `GetPixelX(5000)` to `GetPixelX(6000)`. Stated this way, the tests survive any later change to figure size or margins. Other suites tied to the layout need the same kind of review. In the region arrow test, the cyan probe rectangles start at `DataOffsetY - 5`, which probably falls above the bitmap once the data area starts at the top. They should start at `DataOffsetY` with the height reduced to match. I also add a check that pressing a cursor handle, about 12 pixels below the top of the data area and centred on line A, raises `MouseDown`.

The edge case I want covered is dragging a rectangle body well past the right side of the plot, to `host.Width + 50`. The new test asserts that the polygon's mean X equals `dims.XMax` to two decimal places. In other words, the body's centre stops at the right edge instead of following the pointer off the plot. If the clamping does not yet behave that way, this test will expose it. The other drag tests should keep their existing assertions about vertex positions, point count and reset events.